When an AirPlay subtitle download breaks off partway, the player stays stuck in the subtitle-loading state, and picking another subtitle afterwards never loads it. A broken download should count as a failed request with no subtitle, so the next selection loads normally.

The subtitle loader copies the response stream into a MemoryStream in a read loop, feeding each chunk to the encoding detector (det.isAscii, then det.DoIt until done). Nothing guards that loop. If the connection closes before the declared Content-Length arrives, st.Read probably throws. That skips the rest of the method, so m_LoadingSubtitle is never cleared and a later choice of subtitle is refused. The early-return path above the loop is how a failed request already bails out, and I want the same outcome here.

I'll wrap only the read loop in a catch. It disposes st, resets m_LoadingSubtitle and returns, so a half-read file is not parsed as partial cues. The normal path, with st.Close() and the parsing after it, stays as it is. A test should serve half of "broken.srt" before closing the connection, then select a good file and check that its cues load and play.